On Mono, date pickers behave badly in two ways. Closing the drop-down calendar never fires CloseUp, so whatever we do after a date is picked (or Today is chosen) does not happen. The drop-down calendar also shows blank day-name and day-number cells. Date pickers should raise CloseUp with the chosen value in place and show a readable calendar.

Right now HookPicker is only a partial method declaration with no body, so nothing runs for date pickers. On Mono the DateTimePicker hides its drop-down month calendar through HideMonthCalendar without calling OnCloseUp. CloseUp never fires, even though Value already holds the picked day or Today by the time the calendar hides. I'll implement the partial: get the private month_calendar field and the OnCloseUp method by reflection, and invoke OnCloseUp from the calendar's VisibleChanged handler whenever Visible turns false. That keeps the timing correct, with Value already updated. Wrapping the picker or subclassing it would mean touching every call site, which the hook pattern exists to avoid. If the field or method is missing (a different runtime, or .NET proper), I return early and change nothing. The centered_format lookup, though, is not null-checked and is probably worth guarding too.

The blank cells are a drawing quirk. MonthCalendar draws text through its centered_format StringFormat, and LineLimit suppresses any line that doesn't fit whole. The day cells are one Font.Height high, which is less than a line as drawn here. So I'll clear LineLimit on that shared format. A test should check that CloseUp fires exactly once per close, after Value holds the picked date.